The simulator UI test walks through a group's buttons: adding a hero, the group's page, renaming and saving, deleting, and the battle page's match count and stage list. It never taps a member's row inside a group. That path can break without any test noticing. The test should show that tapping a member's row in a group opens that member's page, and that the page names the group the member is in.

The existing test in MiscJobsTests drives the UI through a small `tap` helper. The helper finds a transform by path, sends it "OnClick", and runs two frames. The test ends after picking BattleGround_Forest from the stage list and checking `ui.labelStageName`. Member rows are not covered. I'm extending this test rather than writing a new one because it already has the simulator open, groups set up, and `tester` registered. A fresh test would have to repeat all of that setup. I'm also updating the leading comment so the list of covered buttons stays accurate.

I tap the row at "Groups/Grid/Knights/Grid/" plus `tester.info.Key`. That assumes the tester belongs to a group named Knights, and I should confirm this against the setup earlier in the test. After the tap, the test should check that the member page really opened, not just that the tap did nothing wrong. Reading the "labelGroup" text from `ui.uiSimulatorState.GetActive()` and expecting "in Knights" confirms both that the page is active and that it shows the member's group.